The logging namespace has the ILogSencillo2020 contract and an exception type for log failures, but nothing that actually writes a log. Callers that want a plain text log file cannot get one. I want a simple file log that can be created from a bare name or a full file path. If an earlier log exists, it should be kept as a ".bak" copy before a fresh one starts. Every entry should be on disk as soon as it is written, and asynchronous entries should land in order. This matters so a crash never loses the last lines and the previous run stays inspectable.

The file holds the exception type, LogSencillo2020Exception. Its constructor takes the log's file name, an optional backup name, whether the copy was made, the default extension, the writer, a message and an inner exception. A shared helper builds the message from these parts. That exception is clearly meant for a file log that opens a file and rotates a backup, but no such class exists here, so nothing implements ILogSencillo2020 against a file. I add that implementation next to the exception.

Construction comes in two forms. Given a FileInfo, I create the directory. If the file already exists, I copy it, overwriting, to the same name with the "bak" extension via UtilExtension.CambiarLaExtension. Then I open a UTF-8 StreamWriter that truncates rather than appends, with AutoFlush on, so each line reaches disk immediately. Given a bare string, I do not invent a folder rule like the ApplicationData one in IniFile. Instead I let NombreFicheroGeneradorCqs2021 resolve the name with a default "LandavelLog" extension, so logs land where the library's other data goes. Any failure is wrapped in LogSencillo2020Exception with everything known at that point: the names, whether the backup copy happened, and the inner exception. That way a caller can tell a failed copy from a failed open.

Writes go through a single Escribir routine that takes a private lock and writes only while the writer is not Nothing. After Close, entries are quietly dropped instead of throwing. For the asynchronous variants, I chain each entry onto the previous task with ContinueWith, under the same lock. That keeps the order without a dedicated thread or queue, and Close only has to wait on the last task before disposing the writer. Dispose simply calls Close. Close sets the writer to Nothing, so calling it twice is harmless. One edge case: Close reads the last task before taking the lock. An entry queued at the same moment may not be awaited, and it then finds the writer gone. That fits the documented "later entries are not written". I also want to check what Wait does if a chained write ever faults.

The format-based overload with an entry type builds the location "Class | Method" from StackFrame(1). This is probably unreliable in optimized builds if the caller gets inlined. The Info, Error and Warning helpers use CallerFilePath and keep only the file name without its extension. I need to confirm that the file's imports cover StackFrame and CallerFilePath. I also need to confirm that ILogSencillo2020 declares exactly these members, including Dispose and both WriteEntryAsyncrono overloads. Rendering stays in LineaLog2020.ToString.

The new code spells out System.IO everywhere. For consistency, I also fully qualify the StringWriter in the exception's message builder rather than leave a partly qualified IO.StringWriter. Inside a nested Util namespace, that partial form is probably fragile anyway.

Tests should pin several behaviours down. Creating the log twice on the same path leaves a ".bak" holding the first run's text and a fresh main file. An entry can be read from the file before Close, opening it with shared access. A run of asynchronous entries appears in the order it was queued once Close returns. Writes after Close do nothing and do not throw, and a second Close is harmless. An unusable path raises LogSencillo2020Exception with the inner exception set. Finally, a bare name ends up with the default log extension.